When a single status check for a pending transaction fails, for example from a transient API error, the pane drops the transaction hash. That stops polling and brings the Set Controller button back, even though the transaction may still confirm. Tracking should survive a failed lookup and keep checking until the transaction completes.

Right now `Check` handles a failed `controllerResult` by dispatching an error `Notify`, setting `TransactionHash` to null and calling `StateHasChanged`. The `AdvancedTimer` runs only while a hash exists, so one failed lookup ends polling for good. The user sees the form again and may resend, while the first transaction could still be mined. A lookup error is not evidence that the transaction failed. I'll keep the hash in that branch so the timer retries on its next tick. The error notification still fires on each failure. I'll also fix the comment above the timer, which says a failed lookup stops it.

The same pattern sits in the other transaction windows, including set price, set royalty, renew, reverse resolve, whitelist open sale and withdraw, so I'll make the same change in each. The timer's run limit (the comment cites 100 runs at 10000 ms) still bounds how long retries go on. A test should make a status lookup fail and then succeed, and check that `TransactionHash` survives the failure and is cleared on the later success.